The treasure-hunt parrot adventure class is hard to read because its local variables have meaningless names. The drag component is called `component`, the compass array is `componentsInChildren`, and the distance maths in the treasure check and the spawn loop uses `num`, `num2`, `num3` and so on. To see what is compared with what, a reader has to trace every line. The locals should get names that say what they hold, such as the x and z offsets, the squared distance, the found radius and the minimum spawn distance. Behaviour must stay exactly the same. The point is to make later fixes and reviews easier.

The class has four places where the locals say nothing. SetLongPressRequired gets the Dragable from mTarget and sets requiresLongpress if it exists. UpdateCompass collects every Compass under mTarget, including inactive ones. It toggles each one's gameObject and, when enabling, calls UpdateAngle with the static treasurePosition. TreasureFound and the spawn loop in OnStart both take the planar offset between treasurePosition and the target's localPosition. Since the treasure is stored as a Vector2, its .y pairs with the target's z. Both then compare squared values.

With names like num through num5, the reader has to rebuild what each one means. num4 is 0.75 in TreasureFound but an x offset in OnStart. num3 is a squared distance in one method and a running squared distance seeded at 0 in the other. The existing comments already explain the meaning, so the names should carry it too. I'll use dx and dz for the offsets, distanceSquared for the summed square, foundRadius for 0.75, minDistance for 5 and minDistanceSquared for its square. The drag component becomes dragable and the compass array becomes compasses.

I could go further. Both methods compute the same squared planar distance, so a shared helper would remove the duplication, and the literals 0.75 and 5 could become class constants. I'm holding back on purpose. The task is purely about readability with identical behaviour. A helper or new fields change the class's shape and are better judged separately. Keeping each value as a named local next to its use keeps the change mechanical and easy to check. I also won't touch the loop's risk of never ending when the world has no valid spot. That is a real concern, but it belongs in its own change.

The edge cases are about keeping the maths exactly as it is. The comparison in TreasureFound must stay a strict less-than against foundRadius times foundRadius, so a distance of exactly 0.75 still doesn't count as found. The spawn loop must keep distanceSquared at 0 to start, so it always rolls at least once. It must also keep its condition as distanceSquared < minDistanceSquared, so a spot exactly 5 units away is accepted. The Random.Range bounds, inset by 1 from worldMin and worldMax, must not change. The new dx and dz inside the loop don't clash with anything, because each method scopes its own, and the name distanceSquared is reused only in separate methods. The existing comments should stay where they are, since they still match.

Nothing outside this class should need to change. Every renamed identifier is a local, and no field, method signature or public member changes. Since this is the only file touched, callers are unaffected.

For tests, the behaviour to pin down is what the renaming must not disturb. TreasureFound should return true when the target is at offset (0.5, 0.5) from the treasure, false at exactly 0.75 along one axis, and false further away. The spawn logic should never leave treasurePosition closer than 5 units to the parrot, and must not re-roll a position that is already non-zero. UpdateCompass should reactivate an inactive compass when enabled.